Product screens in the third-party manufacturer (terceirista) segment have no way to copy an existing product's formulation onto another product. Users have to re-enter the whole formulation by hand, which is slow and error-prone. We want a replicate-formulation action for these products, backed by a database routine that copies the formulation.

The business class sets its stored-procedure names in what look like two separate initialization blocks. Both list the same names, such as c_pr_importa_produto, c_pr_produto_carteira_seleciona and cd_pr_embalagem_seleciona. Neither block has a procedure for replicating a product's formulation, so nothing in this class can call one. I'll add a field, c_pr_replica_produto, pointing at "pr_segmento_terceirista_produto_replica_formulacao". I'll assign it in both blocks, because whichever path builds the object has to have the name set. Otherwise the call would go out with an empty procedure name.

Other work follows from this. The field needs declaring, probably next to the other c_pr_ fields. A method has to run the procedure with the source and target product parameters. The procedure has to exist in the database, and the UI needs an action that calls it. A test should check that both initialization paths set the field, and that replicating copies the source formulation onto the target without changing the source.